The test harness can only start a fresh day and run one action in it, so a test cannot walk a salesman through a whole sales document and then check what landed in iPocket.sdf. Tests that drive the real screens also need to type into boxes and get enough time for window events to settle. Because they share the database, \iPocket and the display, they must never run at the same time. The harness should support a full invoice test from customer search to printed output, with checks on the stored rows.

Today the harness has one setup sub, RunDay. It puts a new iPocket.sdf beside the exe built from the schema and sample data, makes a clean \iPocket with forms.txt, and copies the FTP client into \iFTPClient. In the same sub it clears Answers and Messages and runs the test on a thread of its own, so the default forms are new. Tap raises a control's OnClick through reflection and then calls Pump. Pump loops five times over Application.DoEvents with a 20 ms sleep. There is no helper for entering text and none for reading the database back.

The program-running half of RunDay should be its own public routine, RunProgram, and RunDay should call it after the files are in place. A later test can then start the program again over the same files, as after a restart, without rebuilding the database. The doc comment on the module needs rewording so it says the program, not the test, runs on its own thread. Type sets a box's Text and pumps, which fires the same TextChanged handlers the product list depends on: a single match opens the line screen. Row opens iPocket.sdf from AppDomain.CurrentDomain.BaseDirectory and returns the first row's values as an Object array. When there is no row it returns Nothing, so a test can also check for absence. I want a single query per assertion rather than a mapping layer; a test can compare the returned array straight against literals with Assert.Equal.

Longer flows, such as choosing a customer, an address, a document type, lines, saving and printing, chain many screens, and five short pumps is probably too little for the whole chain to settle. I raise Pump to ten iterations of 30 ms. That is slower, but a flaky test is worse. Sharing the disk paths and UI means xunit's default parallel collections would trample each other. An assembly-level CollectionBehavior with DisableTestParallelization set True is simpler than putting every class in one named collection.

The new sales document test should pin down several things. It should check the customer price list price and the line totals and VAT on screen. After SaveDocument and PrintDocument, it should read the Headers and Details rows and the advanced Parast number, and check that Prod stock is reduced and the Cust balance carries the unpaid part. Finally it should check the text in Invoice.txt and Com.txt.